Several identifiers in the siege-mode UI code are misspelled or cryptically abbreviated, for example the contested capture-point material field and some loop and local variable names. This makes the code harder to search and read. They should get correct, descriptive spellings without any change in behaviour.

In this file the material for the contested capture-point asset is held in a private field spelled `_assualtedMaterial`. The switch on `RaidCaptureState` reads that field in its `Assaulted` case to set `backing_material`. The misspelling means a search for "assaulted" misses the field, and it no longer matches the enum member it pairs with. I am renaming it to `_assaultedMaterial` and updating the one read in the switch. The asset path string stays exactly as it is, because it names a resource and not code. Changing it would break loading. The "seige" in the path is misspelled too, but it still has to match the asset as named.

The field is private, so the compiler will catch any reference I miss within the class. The sibling view class that declares the same field and reads it for `point_material` needs the same rename. The same cleanup goes to `evenHandler`, `seperator` and the abbreviated road-path locals elsewhere. There is no behaviour to test beyond a clean build and capture points still showing the contested material.